Opening the I2C channel ignores the results of earlier steps. It goes on to open and initialise a channel even when the channel count query fails or finds no channel, and it reports only the last call's result. Setup should stop at the first failure and return that status, so callers see the real error.

Right now the setup routine assigns status three times in a row. It calls I2C_GetNumChannels, then I2C_OpenChannel with this.channels - 1, then I2C_InitChannel with this.ftHandle. Each assignment overwrites the one before. When there are zero channels, the open call gets an index of -1, and init runs on whatever handle came back. A failure from an early call can be hidden by a later one, or made to look different. My fix is to run each later step only while status is still FtResult.Ok. I also treat an Ok count of zero as FtResult.DeviceNotOpened, because a successful query that finds no channel should not count as success.

I prefer gating each step over returning early. It keeps the single return and the existing flow, and it fits the other adapters, which now keep the first error too. A test should cover the zero-channel case, which must return DeviceNotOpened without calling open. It should also check that a failed open skips init and returns the open error.